In the user portal's address books, a user can list contacts but cannot reopen one. The contact profile and contact group dialogs need to load an existing contact or group with its addresses, in their saved order, so the user can view or edit it. A contact from a book the user cannot see must be reported as not found. The pages also need two more things: general configuration values, and the role threshold that decides whether the user may edit the domain's shared address books. That way they only offer editing when a save would be allowed.

The retrieval class already loads a domain address book by ID, and it already has ConfigValue, Query, P and the VisibleBooksSql fragment that limits queries to the books the acting user sees. Nothing in it loads a single contact, though, and the pages have no way to ask for a configuration value or for the role limit on editing domain books. The save side now grants domain-book writes when USER.ADDRBOOK.EDIT is "1" and the user's role number is at most USER.ADDRBOOK.EDIT.PRIV. The dialogs need that same number to decide whether to show editing. So I expose it as an int, parsed with Convert.ToInt32, and add a plain GetConfigValue for the other settings. That method takes a userID to fit the way callers ask, but it does not use it, because the lookup does not depend on the user.

For GetContact I filter on xAddrBookID IN VisibleBooksSql. I do not trust the ID alone: a contact outside the visible books should look exactly like one that does not exist. In both cases I throw ContactNotFound, and its flag is false, unlike the true flag the save errors use. The addresses come back ordered by xSeq, so a group's or contact's list keeps its stored order, and each is mapped to ContactAddress with ContactID filled in. NOR and NOS are always set to true here. The column reads are direct casts. I need to check that columns like xMiddleName or xDescription cannot be NULL, because a NULL would make a cast like (string)r["xMiddleName"] fail.

Tests should cover a few cases. Opening a contact from one of the user's own books returns its fields and its addresses in sequence. Opening another user's contact by its ID gives the not-found error. A user whose role number is above the configured limit is not offered editing of a domain book.